A button whose method takes one reference-type parameter, such as a string, cannot be pressed without a value today. The command rejects it with "no value does not fit …". It should be invokable with no value and receive null. Parameters that cannot hold null, such as numbers, should still report the mismatch.

Right now the argument building first demands that the parameter count equal exactly zero or one, depending on whether a value was given. Any other count throws a FormatException. So a method with one parameter and no value fails before conversion is ever tried. I want the conversion itself to decide. Convert.ChangeType on a null value returns null for reference types and throws for value types. So a single string parameter gets null, while an int parameter still lands in the catch and prints the "does not fit" message with the parameter type names. When there are no parameters and no value, the arguments stay null. When a value is given to a parameterless method, indexing p[0] throws, and the same catch reports the mismatch.

This collapses the logic into one expression inside the existing try. The count check goes away, so I need to look at how methods with more than one parameter now fail when Invoke is called. Tests should pin down four cases: a string parameter with no value receives null, an int parameter with no value prints the message, a parameterless method works with no value, and a value sent to a parameterless method is rejected.